Tidy up a few static-analysis warnings in the quit-dialog and sound-settings code. Right now it has a fully qualified singleton reference where a short name would do, and a redundant ternary that maps a boolean to itself. Behaviour should stay exactly the same; only the noise should go.

This is part of a broader cleanup pass over redundant constructs in the project. In the back-button handling, when the current screen is the landing or game-over screen, the code calls ShowDialogPopup on NativeToolsHelper through a fully qualified DorreMex.Framework.PatternsAndStructures.SingletonMonoBehaviour reference. If that namespace is already imported by a using directive in this file, which I still need to check, the qualifier is just clutter, and the short SingletonMonoBehaviour name reads better. In the volume handler, `value > 0 ? true : false` is a comparison that already yields a bool, so passing `value > 0` straight to SetAndSaveSoundPreferences is equivalent.

Neither edit should change runtime behaviour. The only risk is the short name failing to resolve, or resolving to a different SingletonMonoBehaviour, so I'll confirm the using directive and compile. For testing, a check that a positive volume saves the sound preference as true and zero saves it as false would pin down the simplified expression.